On the inventory screen, typing a lot number in lower case for a product already in the in-progress list adds it as a new item, because lots are stored in upper case. The same lot should match whatever the case. Also, pressing delete with no inventory selected should show a clear message, not fail on an empty number.

When adding a product to the session list in Session["ProdInv"], the code finds an existing entry with FindIndex, matching CodProduto and comparing Lote to txtLote.Text exactly. Lots are saved in upper case further down, so a lower-case entry never matches a stored lot. FindIndex then returns a negative index and the item goes in as a duplicate. I could upper-case the typed text before comparing, but string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly and leaves the text box alone. The existing comment already describes the mismatch, so I'll reword it to explain the case-insensitive match. A test should add a lot in upper case, re-enter it in lower case, and check that the existing entry is found.

In TolExcluir_Click, Convert.ToInt32(txtNumero.Text) runs before anything checks that an inventory is selected. With an empty field, Convert.ToInt32 probably throws. I'll return early with "Selecione algum inventario para excluir" in lblMensagem when txtNumero.Text is null or empty, so Excluir is only called with a real number.